The form for product unit conversions works out the next suggested code in two places: when a product is picked and when a unit is picked. The two copies are written differently and could drift apart. Both pickers should suggest the code the same way: one above the highest code for that product, or 1 when the product has no conversions yet.

Today, after a product is picked, the handler calls `AnyAsync` on `ProductUnitConversions` for `_selectedInventory.Id`. It then sets `txtCode.Text` to `MaxAsync(x => x.Code) + 1`, or to "1", in a single inline ternary. The unit-pick handler ends with the same `AnyAsync` check followed by an `if` block. Its comment explains the reason: `MaxAsync` on a non-nullable long throws `InvalidOperationException` when no rows match, so the empty case has to be caught first. I'll move the `if`-block version into one private async method that takes the `DBContext` and call it from both handlers. Keeping that form rather than the ternary means the guard against an empty set stays visible where it is explained.

The comment saying the step runs even when the unit pick returned null belongs to the call site, so it stays there. The numbering rule stays with the method. I still need to confirm that the existing `if` body matches the ternary exactly. The method reads `_selectedInventory.Id`, so it's worth checking that `_selectedInventory` is always set before the unit-pick path runs.

Tests should pin down three cases for the code suggestion:
- existing codes 1, 2 and 5 give 6;
- a product with no conversions gives 1;
- picking a different product suggests that product's next code.

A unit pick that returns null should still refresh the suggestion.